In the Inspector form's update event handling, the form object held between the before and after steps is never released. Each update, whether it succeeds or fails, leaves a form COM reference behind. Over a long session this builds up. The form can also be left in an inconsistent frozen state while it is refilled after the update. The handler should let go of the form reference once it is no longer needed on every path, and the form should stay frozen while it is reloaded.

The before-update handler stores the form in `tempForm` and builds `tempUdo` from it. It then calls `LoadToFormBeforeUpdate`. If that call returns false, the handler only sets the bubble event to false, and if anything throws, it also registers the error. The after handler calls `LoadToForm` and unfreezes the form on both its success and error paths, but `tempForm` is never handed to `Memory.ReleaseComObject`. When the before step fails, the update probably does not go ahead, so the after handler likely never runs. In that case nothing downstream will ever clean up the reference.

My plan is to release at the point where each path ends. If `LoadToFormBeforeUpdate` fails, I release the form and null the field right there. In the before handler's catch I do the same, but behind a null check, because the exception may come before `tempForm` is assigned. On success the reference has to stay alive for the after step. The after handler already has no finally block, and its comment says it repeats the unfreeze in the catch for that reason. I keep that style and release and null the field next to each `Freeze(false)`. I also freeze right before `LoadToForm` so the freeze and unfreeze are paired in one method. Whether some other place also freezes this form still needs a look, so the freeze count stays balanced.

A test should check three things. On a failed `LoadToFormBeforeUpdate`, a thrown exception, and a successful after step, the form is released exactly once and `tempForm` ends up null. The form also ends up unfrozen after `LoadToForm`, whether that call succeeds or throws.